Across the interop handle classes and view models, the boolean parameter of the protected Dispose overloads has an opaque name that gives no hint that it separates an explicit dispose from the finalizer path. Readers have to rely on comments to follow the logic. It should carry the conventional, self-explanatory name everywhere.

In CalculationTypeNativeHandle and CalculationTypeObserverHandle, Dispose takes a bool called A_0. When it is true the method calls DestroyPointer. The comment in the first class says the finalizer path uses FinalizePointer instead. The name A_0 explains none of this, and the same pattern repeats in many other handle and view-model classes. The fix is purely a rename to `disposing`, the standard name in the .NET dispose pattern. Every use inside each method body changes with it. The MarshalAs U1 attribute, HandleProcessCorruptedStateExceptions, and the branch logic all stay as they are.

Where C# callers pass this argument by position, the rename should not break call sites. Any call that passes it by name would need updating, though, and I still need to search for those. For the virtual and override pairs I'll rename the base and derived methods together, so the names line up across the hierarchy. I'll apply the same rename across all the affected files for consistency. No behaviour changes, so a build plus the existing dispose and finalizer tests should be enough.